The product repository's record navigation in the SQL Server class refers to direction values named Anterior, Proximo and Fim. The shared navigation enumeration now defines Inicio, Retornar, Avancar and Final, so this code no longer matches it. Previous, next and last navigation by item code must keep working against the current enumeration.

In repProduto_SqlServer, the navigation query takes a direction and appends SQL to Comando. Inicio orders by Coditem ascending. The previous case adds CODITEM < the current code, with quotes doubled, and orders descending. The next case adds CODITEM > the current code and orders ascending. The last case orders descending. The enm_gloDirecaoNavegacao enumeration now has Inicio, Retornar, Avancar and Final, so the old member names no longer resolve. The fix is to map each case to its matching member by meaning. I leave the SQL text alone, because the meaning of each direction has not changed. The existing comment warns that a Nothing current code throws in the previous and next cases and that the error reaches the caller. This rename keeps that behaviour as it is.

Other repositories and callers probably use the old names as well and still need checking. Tests should check the SQL each direction builds: the comparison operator, the sort order, and quote escaping for a code that contains an apostrophe.